The zombie rank activity is reported as ended too early. When its end time is later today, for example an hour from now, the game already marks it finished. It should count as running until the end time actually passes, so players are not shut out.

When I parse the activity list entry, I subtract the end time in lists[1] from the current time, using DateTime.Now in the editor and MM.getSystemDate() on device. I then treat the activity as still running only when the difference is below zero, and in that case I set GameSettings.ZombieRankActivitisEnd to false. The difference is read through TimeSpan.Days, which truncates toward zero. An end time hours in the future therefore gives 0 rather than a negative number, the check fails, and the activity is probably marked as ended.

Using TotalDays keeps the fractional part, so any future end time comes out negative. I will hold the value in a double and leave the comparison alone. Both the editor path and the device path need the same fix. An end time exactly equal to now still gives 0, so it counts as ended, which is reasonable. A test should push an end time one hour ahead and assert that ZombieRankActivitisEnd is false, while the existing case two days in the past still reports ended.